The executor builder's CanBuild check and its Build method disagree about WorkUnit. A WorkUnit that no chained builder accepts is rejected by CanBuild, yet Build still creates an executor for it. Callers that ask CanBuild first get the wrong answer, so CanBuild should report every work item that Build handles.

At present CanBuild returns true for SequentialWork, and for a few other cases in the earlier checks, but it does not list WorkUnit. Build does have a WorkUnit case that returns a WorkUnitExecutor. The existing comment on that case already admits the mismatch: a WorkUnit that no chained builder accepts fails CanBuild but would still build here. Any caller that relies on CanBuild, such as a chain of builders or a guard before calling Build, therefore turns away a work item this builder can actually handle.

The other way to fix it would be to drop the WorkUnit case from Build, but that would take away support that already exists and works. I'll add WorkUnit to the same condition as SequentialWork in CanBuild, and rewrite the comment on the Build case so it describes the new agreement. A test should build a plain WorkUnit with no chained builder that accepts it. It should check that CanBuild returns true and that Build returns a WorkUnitExecutor. It should also check that SequentialWork is still accepted.